The product short names that tag collected data are not consistent. The SEP agent goes by SEPAgent in some places and by Sep, SEP or AlvovioAgent in others, and other products have stray names as well. The same product should always be tagged with one agreed name, so that server caches, URL checks and version lookups group and match correctly.

In this manager collector the SdServerCache gets a ProductShortNameStr built from ProductName.ProductShortName.SEPAgent. The productsToTest list and the manager.Test call use that same SEPAgent member. The enum is being renamed across the codebase so that the SEP agent has one member, SepAgent. That means every reference here has to move with it. If it does not, this file stops compiling, or it keeps tagging entries with a name that nothing else emits any more. The string form matters too, because ProductShortNameStr stores the ToString value. Anything downstream that matches on the literal "SEPAgent" probably needs a look.

I am only changing the enum member at these three sites. The group strings "SepAgent.Manager" and "SepAgent.Managers" stay as they are, and so do ServerType "SEPM" and the IgnoreCertificate behaviour. The sibling SEP agent collectors need the same rename: the version check, the config file cache and the auto-location vars. Other products are renamed in the same pass as well. A test should check that the manager's server cache and URL check carry "SepAgent" as their product short name.